The presentation-side inventory mirror mishandles two store events. A minimum-amount change overwrites the stored amount instead of recording the minimum, so the mirror shows the wrong quantity and loses the minimum. Setting the same inventory value twice raises the currency event only once, so listeners miss the second set. The amount should stay as it is, the minimum should be kept per resource, and every value set should raise the currency event.

In the store-events test, an active-cap change at 0.25 leaves gold at 2. The minimum-amount event at 0.75 then turns the mapped gold amount into 8. That means the minimum handler writes into the amount slot, probably through the same path the cap handler uses. The fix is for the handler to write into a separate per-resource minimum map on the mapped inventory. The test then reads that map as inventory.Minimums, which the inventory type probably needs to gain if it does not already have it. The amount has to stay at 2 and the minimum has to read 8, and I assert both together so a wrong write shows up in either slot.

The second fault is deduplication. Broadcasting SetInventoryValueEvent twice with the same value 6 and percentage 0.6 currently yields a single (notifier, 0.6f) currency entry. The handler probably skips raising when the value has not changed. I don't want to move that comparison to a different field. Each SetInventoryValueEvent is an explicit set, and downstream currency consumers should hear about every one of them, so the handler raises unconditionally after updating the amount. The test pins two identical entries and still checks that the amount is 6, so repeating the set stays idempotent for state. I rename the test to say the currency event fires for each value set. The handling-mode assertion already expects Blocked after the mode-change event and needs no edit.